The value-attribute read and write overrides are hard to follow: their local variables carry placeholder names such as type, type2, array, array2, opcContainer2 and dataValue2, which say nothing about what they hold. Anyone reviewing how container values are unwrapped on read, or how DataValue inputs are wrapped on write, has to trace every variable back to its source first. I want these locals to have descriptive names so the conversion logic reads clearly. Nothing about what clients read or write may change: results, null handling and array handling must stay exactly as they are.

The read override calls base.ReadValueAttribute and then, if a value came back, takes its runtime type. If that type is an array it switches to the element type, and asks that element type for an interface whose name comes from StringTable.Lookup. If the interface is found, its first generic argument becomes the new element type. An array is copied into a fresh array of that type by taking Content from each element that is an IOpcContainer. A scalar is replaced by its Content, or by null if it is not a container. The write override checks whether DataType is DataValue, and then wraps either a single Opc.Ua.DataValue or each non-null entry of a DataValue array in an OpcValue before calling base.WriteValueAttribute.

The trouble is only naming. type and type2 don't show that one is the value's own type and the other the element type, which is later overwritten with the generic argument. array and array2 don't show which is the source and which is the converted result. opcContainer2 and dataValue2 carry suffixes only because of names used elsewhere in the method. So I rename them: valueType and elementType, sourceArray and contentArray in the read path, and dataValues and opcValues in the write path. The scalar container local and the per-element DataValue local drop their suffixes.

Dropping the suffixes needs a scope check. opcContainer is already declared inside the loop in the array branch, and the scalar branch is the sibling else block, so the two declarations never overlap and C# accepts them. In the write path, dataValue is declared in the branch taken when the array cast fails, and the loop declaring the per-element dataValue is in the else branch, so again they are siblings. I also keep elementType deliberately reassigned to the generic argument. Splitting it into two variables might read a little better, but it would alter the structure of the method, and this pass is meant to be a rename only. Readers who know the method will still recognise its shape.

Behaviour has to come through unchanged, including the parts the comments call out. Non-container array elements are left at the default of the new array, a non-container scalar becomes null, and null entries in a DataValue array stay null. Whether those choices are right is a separate question and out of scope here. Mixing a behavioural change into a rename would make both harder to review. No other file references these locals, so nothing else needs to change.

Tests should pin the existing results so the rename can be seen to be neutral. For reads: an array of container elements converted to an array of the generic argument type, a mixed array whose non-container slots stay default, a container scalar unwrapped to its content, and a value whose element type lacks the interface passed through untouched. For writes with DataType set to DataValue: a single DataValue wrapped, and an array with a null entry producing an OpcValue array with a null at the same index.